The employee detail page (EmployeeDetailPage2) is now built in C# rather than loaded from XAML, but its code file still has leftovers from the XAML version. These are a compiled-XAML attribute, a constructor, and imports it no longer needs, and they keep the file from building cleanly. It should compile without ambiguity and behave as before, including the per-row switches.

Today the class carries [XamlCompilation], a public constructor that calls InitializeComponent, and imports of MobileTAv4.ModelViews plus static imports of xEmployee and xEnum. None of the visible code uses those imports. The sibling pages are getting the same cleanup, and at least one of them now defines its own InitializeComponent in code. So this page's construction probably also lives in another partial part. If so, the constructor here would be a duplicate, and the attribute no longer has any XAML to act on. I still need to check that exactly one constructor remains and that it calls the code-built InitializeComponent. Otherwise the page would silently come up empty.

The switch template's own behaviour stays as it is. CreateSwitchItemTemplate builds a fresh grid, label and switch for each row. It binds the label's Text, binds IsEnabled to "Enabled", and binds IsToggled two-way to "IsToggled". The bare name Switch is probably ambiguous with another type somewhere in the project. Rather than rename that type, I fully qualify it as Xamarin.Forms.Switch in both the constructor call and the IsToggledProperty reference. A test should construct the page without error. It should also confirm that flipping a row's switch writes back to that row's IsToggled, and that a row with Enabled false shows a disabled switch.